The comment in the IngresoPersonasTests entry test says only that the access-type combo is emptied once a person is added. It never explains why the test sets SelectedValue to "VISITA" and then to "PROPIETARIO". Readers may take the double assignment for noise and delete it, which would break the test under Mono. The comment should give the real reason.

The test fills "bscPropietarioNombre" with "Perez" and invokes "PresionarBoton" through reflection. It then sets cmbTipoAcceso.SelectedValue first to "VISITA" and then to "PROPIETARIO", and clicks "tsbGrabarEntrada". The current comment says why the combo has to be set again: the detail empties it once a person is added. It does not say why it is set twice. The reason is Mono-specific. When the detail sets SelectedIndex = -1 for the first time on a bound combo, the combo lands on its first row, Contratista, instead of clearing. Assigning "PROPIETARIO" straight away might then not register as a real change, so the test picks another value first.

I am changing only the comment, and the statements stay as they are. The double assignment is the workaround, and it only needs documenting so nobody "simplifies" it. I should probably check whether other tests that reuse this combo after adding a person rely on the same trick.